Several doc and code comments across the project still carry "Chosen:" or "(chosen)" markers. These read like notes from a design discussion rather than plain descriptions of how the code behaves. They should read as plain statements of fact, so future readers are not left wondering what alternatives were weighed.

In CharacterAnimator there are two such comments. The summary ends the face-sprite path example with "(chosen, beside the think images in Sprites/Think/)". The comment above StateType starts with "Chosen:" before saying that Idle_Front is standing, Run is walking and every other state is an action pose. The content is correct and useful. Only the decision-log framing is noise. I'll keep each sentence and drop the marker, rewording the parenthetical into a plain clause so the example path still notes where the images live.

The same pattern occurs in Map's m_tolerance doc, in DataPathManager's summary, and in several GameEventManager comments (the ending slots, 事件名, 字幕, the weighted pick). I'll sweep all of them with the same light touch, and the Chinese text stays as it is. Nothing executable changes: the enums, constants and paths stay the same. A normal compile is enough to confirm that no code was disturbed, and a search for "chosen" afterward confirms the sweep is complete.